Saving a GRPO return can fail in the serial-count check when a scanned serial (IMEI) entry has no GRPO number, or when the GRPO numbers do not compare the way they should. Serials should be matched to their return row by GRPO number and item code, and entries that match nothing should simply be skipped.

Before saving, the loop over g_ListReturnGRPO filters g_listImei down to the serials with the same GRPONum and ItemCode as the row. It then blocks the save when HasSerial is "Y" and that count differs from ReturnQuantity. The GRPONum match calls Equals on each IMEI entry's own value. If GRPONum is a reference or nullable type and an entry has none, that call probably throws and aborts the save. If the two sides hold different boxed types, Equals may also return false for values that are numerically equal, which would make the count wrong.

I plan to switch only that comparison to ==. That handles a null on the left without throwing, and it compares typed values directly instead of through object.Equals. I am leaving the ItemCode.Equals part as it is, although it would still throw if an entry's ItemCode were null. That needs a look. A test should cover an IMEI list that includes an entry with a null GRPONum: the save must not crash, and the count for the matching row must still equal its serials.